The progress-bar code carries redundant conversions and a throwaway local: a number converted to int that is already treated as an int, a cast applied on top of Convert.ToInt32, and a temporary GameObject used only to fetch an Image. I want this tidied so the code reads clearly, with the displayed progress text and the image lookup behaving exactly as they do now.

The text update builds the numerator string with Convert.ToInt32(InNumerator) + PrecetLabelStartBaseCount. The denominator on the very next line adds the base count to InDenominator with no conversion, and the call site passes int values, so the parameter is probably already an int and the conversion does nothing. At that call site, (int) wraps Convert.ToInt32(...), which already returns an int, so the cast is noise too. I am keeping Convert.ToInt32 on Numerator and Denominator rather than switching to a plain cast. The comment there relies on its round-half-to-even behaviour: 2.5 shows as 2 and 3.5 as 4. A plain cast would truncate instead and change what the player sees.

In the special-hierarchy branch, transform.GetChild(0).gameObject is stored only so GetComponent<Image>() can be called on it. Calling GetComponent directly on the child Transform finds the same component. A test should check that the label still reads "8/15" for 3/10 with base 5, that an interpolated 2.5 still shows 2, and that the first child's Image is still found.